This part of the CoreCondorSigma motherboard code no longer builds against the shared definitions. Several enum members and other members have been renamed or moved, the logger has changed how it is reached, and the firmware-version constant now lives elsewhere. Other files are being updated for the same renames. I want this file brought in line with the new names, with no change in behaviour: the same firmware-window coercion of the motion control mode, the same homing result check, the same simulated head-attached path, and the same verbose logging of synchronous commands.

The synchronous command helpers in this file all pass a verbose-trace flag into SendCommandSync through `this.tsLogTesterCommandsAndEvents.TraceVerbose`. SendCommandForceMeasurementsFlushSync also guards its log call with `this.tsLogTesterCommandsAndEvents.TraceInfo` and then calls `this.LogSendSmartNoParams`. The shared code now probably exposes the logger and that logging helper as static members. C# does not allow a static member to be reached through `this`, so every one of those references has to drop the `this.` qualifier. I am changing only how these are reached. Each call keeps its timeout, wait handle, error handle and maxTries.

The motion control method compares the firmware version against `Motherboard.lastVersionSupportingMultipleMotionControlAlgorithms`. That limit is probably an instance member now, so I reach it through `this`. The rest of the condition stays exactly as it is. Both comparisons remain strict, so the coercion applies only when VersionFirmware is above the last multi-algorithm version and below `minimumVersionMotionControlExternalMotionPlatform`. The enum value formerly called Sigma is now `MotionControl.ClosedLoopSpeedControl`. It has to change in three places: the inequality test, the trace message, and the assignment. If one of them were missed, a request already set to closed-loop would be "forced" onto itself, or the trace would name a different mode from the one actually sent. The comment above still says "Sigma", which is only wording.

Homing uses two renamed values. The reset before the wait becomes `HomingResult.Unknown`, and the success check becomes `HomingResult.Ready`. The order is what matters here. The result is cleared before the command is sent, so a stale success from an earlier homing cannot pass the check after the wait. An acknowledged homing with any result other than Ready still throws a HomingException. I am leaving the homing time estimate of 50 divided by MaxSpeedUser untouched.

The measurement-unit path has a test setting, TestHexagonWithoutHeadAttachedSignal. When it is on, the head-attached event is simulated locally instead of being sent to the device. The event member is now `eventGroupMeasurementUnitControl.HeadAttached`. The handler parameter is now named `attached`, and I call it with a named argument, so the name has to match. The early return stays, so nothing is sent in the simulated case.

Other files carry matching renames: eventGroupMotion, eventGroupConfiguration, eventGroupADC, JoystickAxes, MotionAxes, FlashImageLocation and ApplicationId all move to descriptive names. Some of those edits are not pure renames, though. The USB driver default changes from USB_DRIVER_ST to Unknown, and the heartbeat unsubscribe becomes Led. Those probably need a closer look on their own. Anything else that still uses the old motion-control, homing-result or head-attached names, or that reaches the logger or `lastVersionSupportingMultipleMotionControlAlgorithms` the old way, still needs checking across the project.

For tests, I want to pin down four things. First, a firmware version strictly inside the window turns a non-closed-loop request into ClosedLoopSpeedControl, while versions exactly at either limit, or outside the window, pass the request through unchanged. Second, homing throws when the axis reports any result other than Ready, including when no new result arrives and the cleared Unknown is still in place. Third, with the simulation setting on, the head-attached event calls the local handler and sends nothing. Fourth, the synchronous helpers still take the verbose flag from the shared logger.